The form view builders are hard to read and maintain because many local names are misleading or inconsistent. The label that shows a field's value in read-only view is named as if it only ever holds a date/time. The download-files section uses vague or clashing names such as Btn1, DownloadFile and FileInfo, which shadows a framework type name. Some numeric assignments carry casts that add noise. I want these builders tidied so names match what the controls are and follow the project's prefix style, with no change to how forms look or behave.

The read-only view builders each create a label for the field caption plus a control that shows the value, assign that control to fgField.ViewControl, and stack both in a two-row Grid. The generic value builder calls its value label lblDateTimeComponent, even though it is a plain Label with the component font size and margin and holds whatever value the field shows. Anyone reading that method would expect date formatting that is not there. I am renaming it to lblValueComponent everywhere it appears: the declaration, the ViewControl assignment, Grid.SetRow and Children.Add.

The file-download builder is the messiest. It creates a MultiFileButtons container called DownloadFile. For each stored file under fgField.ColumnName in Files it adds an IconLabel called Btn1, and the loop variable is FileInfo. That name reads as System.IO.FileInfo, yet the item is the result-file record whose ResultFilePath and ResultFileName are read. I am using mfbDownloadFiles for the container, fgrfFile for the loop item and ilFile for each icon label, so the prefixes say what type each thing is. The else branch, which adds a single "No File" icon label pointing at this.FilePath, keeps the same behaviour and only gets the new names. The container is still the ViewControl and still sits in row 1.

There are also casts that add nothing. HeightRequest on the signature image and on the PDF viewer is set from (double)fgField.SignatureHeight and (double)fgField.PDFViewerHeight. Another builder already sets HeightRequest = fgField.SignatureHeight with no cast, so the property converts to HeightRequest on its own, and I am dropping the cast in both places. In the round-button setup, CornerRadius is set to (float)bButton.WidthRequest / 2 just after WidthRequest is set to 80. The float cast only narrows a double before dividing. I am removing it so CornerRadius gets WidthRequest / 2 directly. The compiler should confirm that the CornerRadius type accepts that expression. With a width of 80 the result is 40 either way.

I considered going further, for example pulling the repeated "label over control in a padded two-row Grid" pattern into a helper. The structure invites it, but it would reshape every builder and mix a refactor into what is meant to be a behaviour-neutral rename pass. I am keeping to naming and redundant-cast cleanup, and leaving MainGrid and lblLabel as they are.

This pass continues across the sibling files. There, SignaturePad spTextBox becomes spSignaturePad, the PDF picker named for a vendor packing slip gets a generic name, the PDFViewer change handler stops calling its instance btnReloadCommand, and single-use temporaries get inlined. The "Dynamic From Generator" region label gets corrected, and an unused Binding in CreateGridImageColumn is deleted. Each rename has to be applied to every use within its method, or the build fails.

Nothing here should change runtime output, so the useful checks pin behaviour down rather than add features. With several stored files for a column, the view should show one icon label per file with the right path and name. With no entry, it should show exactly one "No File" label using the form's FilePath. The signature and PDF viewer controls should keep the configured heights, the round button's corner radius should still be half its 80 width, and the value label should still land in row 1 as the field's ViewControl.